In PlayJump, the fish jump data is read from fishingData.FishJump several times before a local copy is taken partway through the method. Read the jump data once at the start and use that single value throughout. That way the animator triggers, the behaviour skill and the jump-out coroutine all act on the same jump, and the method is easier to read.

PlayJump first uses fishingData.FishJump for the "_jumping0{n}" animator trigger. It reads it again for the FishBehaviour skill index. Only after those steps does it store the value in a local named jump, which then drives the PlayerJumpOutDelay coroutine. Because of the repeated property access, the null checks and the later uses may not all refer to the same object. If FishJump is a computed property, or another component changes it in between, the animator could get one jump's state while the coroutine gets another jump's delay and distance. Whether that can really happen depends on how FishJump is implemented, which still needs a look.

I am moving the existing `FishJump jump = fishingData.FishJump` declaration to the top, next to curFishData, and routing every later access through it. I am not adding a new helper. Behaviour should otherwise stay the same. When the jump is null, the specific jumping trigger and the skill call are still skipped, while "_jumping" and the drawing trigger still fire. A test can check that, with a null jump, only those two triggers are set and no coroutine starts.